The stack view's buttons (set top photo, remove from stack, unstack all, close) come up blank, with their captions not drawn. Users can't tell which button does what. The captions need to render visibly, and a test should catch it if they stop rendering again.

The stack view form sets its font to Microsoft Sans Serif at 9 points. The designer-sized buttons probably leave no room for text at that size, so the captions end up clipped away and the buttons look empty. I could resize every button, but the other dialogs use 8.25, the usual default. Changing the form font back to 8.25 fixes all four buttons at once and keeps the layout as it is. The email dialog has the same symptom for a different reason, its label and button are too short, so there I adjust their heights instead.

In the existing unstack test, after view.Show() and before clicking unstackAll, I check each of setTopPhoto, removeFromStack, unstackAll and close with the shared DrawsText helper. The check has to come before the click, because unstacking closes or disposes the view. I collect the buttons that fail and assert the list is empty, so a failure names the blank ones.